Replacing text in an Excel sheet can hang when the replacement still contains the searched text: the loop keeps finding the same cells and never stops. A replace-all should visit each matching cell once and then finish, so users are not left with a frozen application.

Today the replace routine calls oSheet.Cells.Find for strOld and loops while oRange is not null, replacing in each cell and advancing with FindNext. Excel's FindNext wraps around to the start of the sheet. So in a replace-all the loop only ends when no cell contains strOld any more. That is fine when strNew drops the search text. But if strNew still contains strOld, for example replacing "ab" with "abc", the matches never run out and the loop never ends. I will record the Address of the first hit right after Find. After each FindNext, I will stop once the search lands on that address again. This is the usual Excel idiom, and it is simpler than tracking a set of visited cells. It also does not depend on what the replacement contains.

The check has to run before the blnReplaceAll test, so a wrap-around ends the loop either way. The single-replace path still changes exactly one cell. A null from Find means strFirstAddress is null and the loop is skipped. A test should cover three cases. First, a replacement that contains the search text ends, and each matching cell is changed once. Second, an ordinary replace-all still changes every matching cell. Third, replace-one still changes a single cell.